Checking whether the app is set to start with Windows crashes when it runs without administrator rights, because just reading the Run entries under the local-machine hive fails. Turning start-at-login on or off in the same situation can also throw instead of failing quietly. Users without elevated rights should be able to check the setting, and failed writes or deletes should not bring the app down.

The lookup method that walks `GetValueNames()` on `Software\Microsoft\Windows\CurrentVersion\Run` under `Registry.LocalMachine` only reads. Yet it calls `OpenSubKey` with `true`, asking for write access. Without elevation that request throws before any names are read. I'll drop the writable flag so it opens read-only, which is all a lookup needs. The key really does need writing in `WriteKey` and `DeleteKey`, so those keep their current calls (`CreateSubKey`, and `OpenSubKey` with write access). The trouble there is that the open happens before the `try`, so an access failure escapes the handler that is meant to catch it. In both methods I'll move the open inside the existing `try`. `WriteKey` then reports failure through its catch path (probably by returning false) instead of throwing, and `DeleteKey` is handled the same way. I'm not asking for elevation or moving the entry to the current-user hive. That would change where the setting lives and affect other code.

This is hard to pin down with a unit test, since the outcome depends on the process's rights. The key check is manual: run without administrator rights and confirm that the lookup returns, `WriteKey` returns false, and `DeleteKey` does not throw. Run elevated as well, to confirm that writing and deleting still work.